When an effect's surface names a factor curve that is empty, which the conversion writes as a zero-length array, creating its renderer state fails instead of drawing. An empty curve should count as no curve, so every row is drawn at full factor, 255.

For each row, EffectGeometry samples the named curve at an evenly spaced position and clamps that index with Math.Min against Length - 1. The only guard is that the curve number falls between 1 and curves.Count. When the named curve has length 0, Length - 1 is -1, so the clamp produces a negative index and reading the array throws. This stops the whole renderer from starting. The fallback already exists: with no curve, each row gets 255. The simplest consistent fix is to add a non-empty check to that guard so an empty curve takes the same branch. Other places that sample curves probably already treat an empty curve as missing, but that still needs a look. I don't want to change the clamp itself, because no index into an empty array is valid.

A test should go through the real document path. It builds an effect document with one empty curve and a surface emitter whose byte 199 names curve 1, reads it with EffectDefinition.FromJson, and starts the renderer with EffectGeometry.Create. It should then assert that all five rows are 255. I should also update the comment so it mentions empty curves.